Several CRM-related source files have accumulated `using` directives for namespaces they no longer reference. This produces compiler and IDE noise and hides which dependencies are real. These unused imports should be cleaned out across the affected files without changing any behaviour.

This file imports `MelveLin.CRM.Models`, `MelveLin.CRM.Services` and `MelveLin.Seguranca.Modulos`. Nothing in it probably uses any type from those namespaces, so they are dead imports. The same pattern shows up in many sibling files, for example `MelveLin.CRM.Models` in two interface-style files, plus assorted `Infra`, `Utils` and `DTO` namespaces elsewhere. I'm doing one sweep over all of them instead of leaving cleanup to whoever touches each file next. I'm only deleting the stale directives. I'm not reordering or consolidating the remaining ones, which keeps the change easy to review.

The risk is that a namespace is used only through an extension method or an attribute, where the IDE can't flag it confidently. Before deleting each one I still need to check that the project compiles. A dropped namespace cannot be the only thing pulling in a project reference, so that needs no look. No new tests are needed. A clean build of every affected project is what pins this down.